The menu scripts cache the scene's UICamera in a field called `newUICamera`. The "new" prefix is misleading because nothing here is new or replaces an older camera. Give the field a plain name that says what it holds, so the menu code reads clearly and consistently.

In MenuInputOptions, `newUICamera` is filled lazily in `EnableScreen`. If it is null, the method fetches it with `FindObjectOfType<UICamera>()`. If a camera is found, it toggles the camera's `useMouse`, `useTouch`, `useKeyboard` and `useController` flags together, and either way it sets `selectPanel` active to the opposite value. MenuInGame caches the camera the same way and uses its `camera` to turn the pause button widget's corners into a screen rect. The "new" prefix suggests a distinction that doesn't exist, so I'm renaming the field to `uiCamera`. This is a pure rename and does not change the null check, the lookup, or the flags.

The field is private in both classes, so nothing outside each class depends on the name. I'll rename every reference in MenuInputOptions and MenuInGame. Other menu scripts may use the same field name and probably need a look too. There is no behaviour to test beyond making sure the project still compiles and that opening the input options screen still disables UI input and shows the select panel.